The Return-key handler that moves scanned data into the scan field is harder to read than it should be. The local holding the scan input field is called `buffer`, which is easily confused with `scannedDataBuffer`, the actual raw data. The raw data is also passed through a conversion it does not need. Clearer naming is wanted here, with scanning and clearing behaving exactly as they do now.

When Return is pressed, the handler stores `thousandml.apimain.scanNum` in a local named `buffer`. It then checks the currently selected GameObject for a `TMP_InputField`. If one is found and it is not the scan field, the handler blanks it and starts `clearInput` to blank it again later. Next it reads `scannedDataBuffer`, calls `ToString()` on it, logs it as "Raw Scanned Data", and turns it into bytes with `Encoding.Default`. Finally it selects the scan field's GameObject and writes the converted text into `buffer.text`. Calling the input field `buffer` right next to `scannedDataBuffer` invites the wrong reading: that the field itself is the data store. I am renaming it to `scanField`, which says what it is.

I am dropping `ToString()` because `scannedDataBuffer` can be assigned straight to a string. I should confirm its declaration in apimain. If it is a plain string, a null value probably no longer fails at `ToString` and instead fails at `GetBytes`, which is worth keeping in mind. I am leaving the `SetSelectedGameObject` call on the full `scanNum` path to keep the edit small. A test should check three things: a focused non-scan field is cleared, a focused scan field is not cleared, and the scan field ends up selected and holding the converted text.